Permissions for users in more than one group don't add up. A clerk who belongs to several groups should open a page if any of those groups is granted it. The same should hold for basic and surgery rights: a right held by any group should count. Group IDs are not always short codes like G03; real ones look like descriptive names. Access should not depend on how a group is named or ordered.

Right now the competence lookup runs concat(GRP_BC, ',', GRP_SC) over every matching SYS_GRP row and reads a single value. When a user is in two groups, one holding Basic and another holding Surgery, the result comes from whichever row comes back first, so a right held by the other group is lost. Taking max of each column across the groups fixes that. The query now returns one row, and the "," fallback for no matching groups stays as it is. I am also moving the hospital test in the export query out of the Patient join into the where clause. As a join condition it only dropped the patient columns and kept records from other hospitals, which is wrong.

For page access, the site test already puts clerk in G03 (no grant) and G02 (granted HOME). I want G03 to carry a realistic, longer ID such as G03_SURGICAL_WARD. Then the test shows that the way the site builds and matches the user's group list does not depend on short IDs. That code path probably still needs a look. Both the cleanup delete and the inserts have to use the new ID, or reruns leave stale rows behind. The basic tests should split Basic and Surgery across groups A and C, add a second-hospital record for the same Trans_ID, and check the combined competence however the group list is quoted.